When completed assessment instances are sorted by completion date, any assessment without a master assessment comes back as the default id instead of its own id. The caller then gets a list that holds meaningless zeros, or a repeated default, in place of real assessment ids. The sorted list should return each assessment's master id, or its own id when there is no master, with no duplicates.

Right now SortAssessmentInstancesByCompletedDate selects only a.MasterAssessmentId. The mapping then takes MasterAssessmentId ?? AssessmentId. Because AssessmentId is never selected, it stays at its default on every row. So whenever the master id is null, the fallback yields that default rather than a real id, and the doc comment admits this. The fix is to select a.AssessmentId next to a.MasterAssessmentId, so the fallback has a value to use. I keep the existing coalesce projection rather than writing a COALESCE into the SQL, which leaves the query shape close to what it is today.

Adding AssessmentId changes what "select distinct" is applied to. Several assessments that share one master now show up as separate rows. After the coalesce they all map to the same master id. So I add .Distinct() on the projected ints to get back one entry per id. I still need to check that Enumerable.Distinct keeps the first occurrence of each id in the order the query returned, so the Completed ordering survives. I also update the summary comment.

A test should cover these cases:
- A completed instance whose assessment has a null master returns its own AssessmentId.
- Two assessments that share a master yield that master id once.
- Results follow Completed order in both the ascending and descending direction.